On the image preview drawboard, redo does not bring back what undo took away. After an undo, a redo returns the very state the undo just restored, so the board does not move forward again. Pressing undo with no history also wipes the board's child elements. Clearing the board cannot be undone at all. Undo and redo should step back and forth between real states of the board. When there is nothing to undo or redo, the board should stay as it is. Clearing the board should count as one undo step, so work lost by accident can be recovered.

Right now the Caretaker holds two stacks of InkCanvasMemento. getUndoMemento pops the top of UndoStack, pushes that same memento onto RedoStack and returns it. getRedoMemento does the mirror. So the memento handed back by an undo is the one a following redo returns, and the canvas is redrawn into the state it is already in. The state the user left when undoing is never recorded anywhere, so a redo has nothing to return to. UndoRedo.Undo and Redo just forward to these methods.

The Caretaker never sees the canvas, so it cannot capture the present state itself. I'll have the caller pass the current state in. Undo pops the target from UndoStack and pushes the passed-in current state onto RedoStack. Redo does the reverse. The view model can build that snapshot from the InkCanvas, probably through InkCanvasMemento.Create, and the window's UndoInkcanvas and RedoInkcanvas pass their inkcanvas down. When the relevant stack is empty, the method must return null and push nothing, otherwise a phantom entry would pile up.

On the window side, RefreshInkcanvas clears Children before checking for null, so an empty undo wipes the board. The clear has to move after the null check. RemoveAllStrokes should record the state before clearing, through the existing SetStateForUndoRedo, so clearing becomes one undo step. Whether recording a new state also drops the redo history still needs a look.

For tests, UndoRedo's stacks hold WPF types, so this probably needs a Windows test run. It should pin down three things: an undo followed by a redo returns the pre-undo state, undo then redo then undo returns the earlier state again, and undo or redo on an empty stack returns null and leaves the other stack unchanged.